The forms' designer layout code writes positions and sizes as hexadecimal literals, such as a button location of 0x65, 0xc4. That makes the layout hard to read and compare with what the Visual Studio designer shows. It also makes it awkward to adjust by hand. The values should be written as ordinary decimal pixel numbers everywhere. The forms must look and behave exactly as they do today.

In this form's InitializeComponent, the btnSair location and size are hex literals. So are the size of listPanelDocList and the form's ClientSize. Other values nearby, like TabIndex and AutoScaleDimensions, are already plain decimals, and some other forms mix the two styles: btnGravar's Location of 12, 292 sits next to a Size of 0x4b, 0x1c. Nothing is broken functionally. The hex is just noise that hides the real geometry. Converting gives 101, 196 for the button location, 89, 28 for its size, 187, 193 for the list panel and 192, 228 for the client area.

I'm rewriting only the literals, not moving any controls or touching anchoring or scaling. That keeps the rendered layout identical and the review trivial. Each value only has to match its hex original numerically. The same cleanup is needed in the other forms, for example TestForm's displaySearch1 and the btnGravar/btnSair pair elsewhere. I'll sweep the designer files for remaining 0x literals in Point and Size calls. There's no behaviour to test. A quick visual check that each form opens with the same dimensions, plus a successful build, is enough. A search confirming no hex geometry values remain would pin the cleanup down.